Saving a document to DOCX writes some table and run properties wrongly. The table-style column band size, the table indentation and the cell padding are each decided by one broad "has any formatting" flag instead of their own values. A run's tracked property change (rPrChange) and the table style name are kept under member names that do not match the rest of the document model. Each of these properties should be written only when it was set directly, with its own value. A table's style reference and a run's tracked change should survive a load-and-save cycle unchanged.

Today the converter checks the same generic HasAnyFormatting member for several unrelated decisions. For a table style it casts that member to int and writes the result as TableStyleColumnBandSize. So the band size written is not the stripe value the style holds. Table indentation is gated on tf.HasAnyFormatting and cell padding on c.HasAnyFormatting. Either element can be emitted just because some other property was set. The reading side stores rPrChange in FontChangeTrack and later turns it back into an element through Convert(). The table style id goes to TableStyleId. Neither name lines up with the model members the other converters use. The sibling converters have the same kind of mismatch: tab stops, paragraph base-line alignment, alpha modulation and HSL effects all rely on generic or oddly named members.

The fix is to point each read and write at the specific member that carries the value. The band size comes from ts.DirectColumnStripe, the indent branch checks tf.HasDirectIndent, and the padding branch checks c.HasTablePadding. The tracked run change lives in RunPropertiesChange. The style name is read into, and written from, t.StyleName. For the tracked change I use Clone() rather than Convert() when putting the stored element back into the new RunProperties. A fresh copy means the same XML node is never attached to more than one tree when a document is saved twice. I considered keeping HasAnyFormatting as a shortcut guard and checking the specific flags inside it, but that still leaves the band size value wrong and adds nothing.

There are a few edge cases. A run with only a tracked change and no font properties must still produce an rPr, which the existing null-coalescing creation of RunProperties covers. The cast to RunPropertiesChange depends on the stored element being the rPrChange node captured on read, so nothing else should ever be assigned there. An absent tblStyle value still breaks out early, leaving StyleName null, and then no TableStyle is written. The other converters need the matching renames in the same pass, and the model classes probably need to expose these members. That still needs a look.

A round-trip test should load a table whose style sets a column band size, with direct indentation and cell padding. It should confirm that each value comes back exactly, and that none of these elements appears when only some other table property is set. It should also check that a run carrying rPrChange, with and without other run properties, keeps the tracked change, and that the table's style id survives saving.